The project no longer builds. Tab_Anlagen, Tab_AnlagenList and Tab_Kdn are each declared in two source files, and some members, such as Fill_U, are defined in both. Each class should have one definition of every member so the data export compiles and behaves as before.

Tab_Anlagen is declared as a plain, non-partial class that includes a GUID property. Tab_AnlagenList has two full declarations, and each has its own Fill_U. One file also carries the filter constructor and Fill, and Tab_Kdn has a second Sub New(Integer). The compiler rejects these duplicate class declarations and duplicate members. Deleting either file would lose members that exist only there. Instead, I mark every part Partial, keep one copy of each duplicated member, and remove the other. For Tab_Anlagen, I drop GUID from this part, probably because the other part already declares it. I need to confirm that, because Fill_U still has to set T.GUID.

Some edge cases need a look. One part declares items without creating the list, while the copy I remove used New List. I have to check that the remaining constructor creates the list; otherwise Fill_U fails on items.Add. I also need to confirm that the surviving Fill_U reads every column, Anl01 to Anl60 included. A test should check that the project builds and that Fill_U fills AnlID, GUID and all Anl values. It should also check that the Tab_Kdn(Nr) constructor still exists exactly once.